The editor tests leave a new folder in the temp directory on every run, and they change the saved default checklist setting without putting it back. They also repeat helper code that the export and device-form tests copy in their own versions. I want each test to clean up after itself and restore any setting it changes. The helpers should live in one place. The test that checks closing with a changed background tab should cover all three answers (Yes, No and Cancel), not just Cancel. That way a regression in saving on close is caught.

Today the editor test class creates temp folders through its own `NewFolder` helper and never deletes them. `Write` puts a `checklist.saft` into a fresh folder using the local `Xml` helper, not the serializer the program itself uses. The class also carries private copies of `Call`, `Field` and an `AnswerMessageBoxes` that returns only a count. The export and device-form test classes each have their own versions of the same reflection and folder code, and the export class never removes its folder. `SetDefaultRefusesWithoutAFileAUserAndAnItem` sets `Settings.SelectedFile` to "before.saft" and later to a temp file, and leaves it that way. Since that setting is persisted, it probably leaks into later runs or into the real application.

I am moving the shared pieces into one support file that all the test classes import statically. It holds a disposable temp folder, a `Checklist` builder, a `Save` that writes through `Program.DocumentSerializer` as the editor does, `Field`, `Call`, and an `AnswerMessageBoxes` that returns the titles of the boxes it answered. Returning titles rather than a count lets the assertions become `Assert.Single` and `Assert.Empty`, and callers can check which box appeared if they need to. The editor test class holds one temp folder as a field and deletes it in `Dispose`. Because xUnit builds a new instance per test, each test gets its own folder and it disappears afterwards. I could have kept a per-class `NewFolder` and added cleanup there, but the duplication across classes is the real cost.

For the setting, I capture `Settings.SelectedFile` before the test and restore it in a `finally`, so a failing assertion still puts it back. `FullDocument` now starts from the shared `Checklist` and then overrides every remaining field away from its default. Some concrete values shift as a result: the yes/no item becomes "Door shut", the freezer's low limit becomes -25, and the header image becomes three bytes instead of a PNG. I need to confirm the editor round-trips such a header image the way the device-form tests rely on. The fridge still has a high limit of 5 °C, so the 41 °F check still holds. The separate load-then-save test on a bare `CyraNiaFileChild` folds into `EditSaveAndOpenGiveBackEveryField`, which already opens the document through the editor. The unit and user-count checks move there.

The closing test becomes a theory over Yes, No and Cancel. It no longer forces `IsDirty = true`. Instead it edits the company name to "Acme Kitchens" in the first tab, so a Yes answer has a real change to write. It then opens a new tab so the changed one sits behind the selected one. It asserts that exactly one box appears, that `closing.Cancel` is set only for Cancel, and that the file on disk contains "Acme Kitchens" only for Yes. This pins down that No leaves the file untouched. It also pins down that Cancel writes nothing, which the old version never checked.

The tests that previously used `Write` now save into the per-test folder under the name "checklist", which is enough since each test has its own folder. The other test classes need the same conversion: their own `Save`, `Checklist`, `Field` and `Call` copies go away, and their folders come from the shared type. The export class also needs a `Dispose`. Those conversions are handled alongside this one.

The edge cases I care about: cleanup must run even when an assertion fails, which `Dispose` and `finally` cover. Files written by `Save` must be readable by `InnerOpenFile`, so the truncation test and the drag-drop test should behave as before.